When a new VRM model is loaded after an earlier one, its height estimate can come out wrong. A non-humanoid or bone-less model keeps the previous model's measured height instead of falling back to the default. Each load should start from a clean height.

In this load path I reset targetScale to 1f. Then I try to measure cachedAvatarHeight from the Animator's head and foot bones: head Y minus foot Y plus 0.15, clamped to at least 0.5. If the value is still <= 0, I fall back to 1.4. The catch is that cachedAvatarHeight is a field, and nothing clears it before the measurement. When the new model has no humanoid Animator, or the head or foot bone is missing, the field still holds the last avatar's height. The fallback check never fires, and scaling uses a stale number.

The simplest fix is to set cachedAvatarHeight to 0f just before the bone measurement. That mirrors how targetScale is reset and lets the existing <= 0 check serve as the "nothing measured" signal. A separate bool would work but adds nothing. I'll also reword the comment so it speaks of height not measured in this load. A test should load a humanoid model, then one without an Animator, and check that the height is 1.4.